The popup and list-adapter code is full of explicit casts that do nothing: views that are already a View subclass get cast up to View before SetBackgroundColor or Focusable is used, results of the generic FindViewById<T> get cast back to the type they already have, and int values get cast to int. They clutter code that is already dense with colour setup, hide which member is really being called, and produce redundant-cast hints in the IDE. I want them cleaned out across the Android project, with exactly the same behaviour afterward.

The attribute-edit popup builds its UI by looking up views through ContentView.FindViewById<T> and then styling them from AppPalette. Several of those calls wrap the result in a cast to View first: the popup_layout RelativeLayout, the hdr_text title, the name_lbl and value_lbl labels, the mName and mValue EditTexts, and the value_list ListView in both template branches. The CheckedTextView in ValueAdapter's row view gets the same treatment before SetBackgroundColor. In every case the variable's static type is already a View subclass, so the cast adds nothing.

The cause is probably an earlier stage of the code where the lookups weren't generic, or where someone expected member hiding on a subclass. Either way, SetBackgroundColor and Focusable are View members that TextView, EditText, ListView, RelativeLayout and CheckedTextView inherit. An upcast only matters if a subclass declares a member with the same name using `new` and the code relies on reaching the base one. I should confirm that the Android bindings for these widget types don't hide either of those members. I don't expect they do, but it is the one place where removing a cast could quietly change which member gets called. Assigning Focusable through the typed variable should hit the same property setter. The isTemplatedAttr and isValueEditable conditions feeding it stay exactly as they are.

The alternative the code suggests is to keep the casts for consistency, or to put the lookups into a helper that returns View. Neither makes sense. The typed variables are used right afterward for SetTextColor, Text, Divider, Adapter and ItemClick, so they need their concrete types. A View-returning helper would just push the casts somewhere else. Dropping the redundant casts at the call sites is the smallest and clearest edit, and it leaves the comment about mValueListAdapter and mValue being mutually exclusive, and OnValidateComplete's reliance on that, untouched.

Since the request covers the whole project, the same pattern has to go elsewhere too. Other popups repeat the popup_layout and hdr_text casts, and another adapter repeats the CheckedTextView one. There are also some related variants. Some FindViewById<RelativeLayout> or FindViewById<Button> results are cast to RelativeLayout or View even though the assignment already converts implicitly. AppPalette.ListViewDividerHeight is cast to int, yet this file already assigns it to DividerHeight without a cast, which suggests it is an int already. aArgs.Position from ItemClickEventArgs is cast to int before SetSelRow. MainActivity.Instance is cast to Context when constructing a TextView. Each of these needs a quick check that the source type really matches, so that no narrowing conversion disappears. The ListViewDividerHeight case is the one where a wrong assumption would change behaviour or stop the build. While I'm in one of the adapters, a temporary that is returned straight away can also fold into the return statement.

The edge cases are all about the type system, not about runtime data. If any of these casts was doing real work, such as a real numeric conversion, an overload choice, or access to a hidden member, removing it will either fail to compile, pick a different overload, or reach a different member. So I'll rebuild after each file and look for new warnings or ambiguity errors. Null results from FindViewById behave the same with or without an upcast: the following member access throws either way.

There's no logic to unit test here. What needs to hold is that the project builds cleanly and that the redundant-cast diagnostics are gone. A manual pass should open the attribute editor in each of its branches (an allowed-value list, a style-map list, and a free-text value) and check that the background and text colours are unchanged, that the name field is still not focusable for templated attributes, that value focusability still follows isValueEditable, and that list row check marks still track the selected row.